The element capture screens, view models and element-type helpers refer to the localized strings through a bare `Resources` name. That name is ambiguous: Xamarin pages already carry their own `Resources` dictionary, and other work in progress (an opt-in set of preview features, including a new toolbar action on the element list) exposes the ambiguity. We want every localized message, title, button label and action-sheet text to come from the app's string resources. The same text and behaviour must appear as today, so alerts, pickers, barcode-scanner messages and e-mail subjects stay correct, and the build is no longer fragile.

Today the loop element details page builds its title, warning alerts, the "element exists" message, the invalid-range alert and the two action sheets from `Resources.Xxx`. The same pattern appears in the scanner handling in the view model, in the permission and e-mail code of the element list page, and in the helper that turns element types and module functions into titles through `Resources.ResourceManager.GetString("ElementType_" + ...)` and `Resources.ResourceManager.GetString("ModuleFunction_" + ...)`. All of these mean the generated string class under the project's `Properties` namespace. The code only says `Resources` and relies on name lookup to land there.

That reliance is the weak point. These pages derive from Xamarin page types, which already have an inherited `Resources` property of type ResourceDictionary. Member lookup wins over anything brought in by a using directive. So any shift in what is in scope can make `Resources.WarningTitle` point at the dictionary or fail to compile. The list page is about to change for the preview toolbar item, and there is a new static flag on `App`. I would rather not find out which file breaks first. I want the reference to be unambiguous everywhere.

One option is a using alias such as `Resources = ...Properties.Resources` at the top of each file. Inside a page class, though, the inherited member would still be found before the alias, so the alias doesn't fix the pages, which are exactly where most of the uses live. Renaming the resource class would ripple into the resx designer and every consumer. Writing `Properties.Resources` is short and works in every file. These classes sit in `ElementCapture.Views`, `ElementCapture.ViewModels` and `ElementCapture.Tools`, so `Properties` resolves against the enclosing `ElementCapture` namespace without a full global path. It also reads the same in pages and non-pages.

This should be a pure rename with no behaviour change, and a few spots deserve a second look. The action sheets compare the returned string with `ButtonCancel`. Both the cancel label passed in and the comparison must use the same qualified resource, or a cancelled sheet would fall into the selection loop. A dismissed sheet can return null, which matches no entry and leaves the selection alone; that stays as is. The `string.Format` calls keep their argument order: serial and local timestamp for the uniqueness warning, min and max for the range error. In the helper, `ResourceManager.GetString` still returns null for a missing `ElementType_`/`ModuleFunction_` key, and the Detector case still borrows the Zone title for the placeholder.

All the other consumers need the same treatment. That covers the scanner error and invalid-code texts in the view model, the camera and storage permission alerts, the e-mail subject and body, the share title and the no-content alert on the list page, and the type and function titles in the settings helper. Any file I leave on the bare name keeps the ambiguity, so I will search the project for the unqualified `Resources.` pattern. That search also needs to tell apart real ResourceDictionary uses in XAML code-behind, which must stay as they are.

For verification, the main check is that the project compiles in all three namespaces. Beyond that, a test or manual pass should confirm a few things. The page title switches between the edit and new strings depending on whether the element already exists. The invalid-number, invalid-sub-number and duplicate-element alerts show the localized title and OK button. Cancelling either action sheet leaves the selection unchanged. Element type titles from `GetString` are still populated for known types, with the Detector placeholder showing the Zone text.